The mud-sphere step can throw a null reference. One can occur just after its one-second startup wait, and another when the mud is finished in a scene that has no MainManager, such as a test scene. The step should start and finish cleanly in both cases, without errors.

After the one-second wait, the startup coroutine calls StartCoroutine("ControllerMove") before it fetches mudAudio from AudioManager. It then stops that audio and sets it to loop. StartCoroutine runs the body synchronously up to its first yield. If ControllerMove touches mudAudio before yielding, which is probably the case since it alone decides when the mud sound plays, it sees null. I'll start ControllerMove only after mudAudio is fetched, stopped and set to loop, just before ControllerRotate. I could add a null check inside ControllerMove, but that would silently skip sound on that frame. Fixing the order is simpler.

At the end, the else branch calls MainManager.Instance.CheckPlayEnd() without checking that Instance exists. I'll make that branch run only when MainManager.Instance is not null. This way, outside the main flow, the step ends quietly instead of crashing. The other branch, which leads to SettleManager.ShowSettleGuide, stays as it is.

A test should run past the startup wait with no exception and check that mudAudio is stopped and looping. A second test should clear all the mud without a MainManager present.